Importing a book currently accepts ZIP archives alongside EPUB, PDF and DOCX. The file picker, the import preview and the stored-manuscript checks all advertise or allow ZIP. ZIP import should be dropped, so that only EPUB, PDF and Word documents are offered and accepted, with a clear message when a ZIP is chosen.

The import dialog in MainWindow builds a FilePickerFileType labelled "Books (EPUB, PDF, DOCX, ZIP)". It uses the patterns *.epub, *.pdf, *.docx and *.zip, with matching MIME types including application/zip. BookImportPreview and the manuscript-storing code both let ".zip" through their extension checks. Yet BookImportPreview's error already reads "Choose an EPUB, PDF or DOCX file.", and the storage error reads "Choose an EPUB, PDF or Word document.". So ZIP is the odd one out. I could hide it only in the picker, but users can still pick or drop any file. The real gate is the extension checks, so I remove ".zip" there too, not just from the picker.

In the dialog, I drop the ZIP pattern and the application/zip MIME type, and I relabel the filter "Books (EPUB, PDF, DOCX)". The relabelled string probably needs a new localisation entry. The tests need matching changes. The reordered-chapters theory loses its salt.zip case. The unreadable-file theory should use drafts.zip and expect "Choose an EPUB, PDF or DOCX file.", which pins down that a ZIP is now refused with that message.